Pressing Ctrl+F4 to close a window opens the metadata editor, because the shortcut check mistakes other keys for Ctrl+F2 or Shift+F2. Only F2 with Ctrl or Shift should trigger it. Also, when closing a form fails with an error, the form should stay open. And a form with no help context assigned should start out with the empty help context rather than zero.

IsEditorCode masks KeyData with Keys.F2 plus a modifier and compares the result to that same combination. Key codes in Keys are plain values, not bit flags, and F4's code contains every bit of F2's. So Ctrl+F4, and probably other keys whose codes cover F2's bits, count as the editor shortcut. I will compare e.KeyCode to Keys.F2 exactly and then check e.Control or e.Shift. This still accepts Ctrl+Shift+F2. The existing test presses that combination and expects one edit. I will add a Ctrl+F4 press to the test and assert that the edit count stays at one.

In the closing handler, both catch blocks show the error dialog but let the close continue. That can lose unsaved state when the close logic has just failed. Setting e.Cancel = true in each catch keeps the form open, which probably suits a close event args that can be cancelled. I also want _helpContextId to start at EmptyHelpContextId instead of the default zero. Zero may be a real context, so an unset form should mean "no help context". I still need to check how other code reads that field.